Looking up the running program's own file path through the native module-file-name call is unreliable. The buffer size is not passed as the call expects, so a long module path can write past the buffer. The directory lookup should stay within its buffer.

GetModuleFileName is declared with its size argument as a ref int, so a pointer goes where the native call wants a plain size value. The call then reads that pointer as the buffer's capacity. On top of that, pathlen is set to path.Length, the byte count of 1024. The native call counts in UTF-16 characters, which the comment already says top out at 512. Either mistake lets a long path write past the byte array. I am making the size a by-value int and setting it to path.Length / 2. SizeParamIndex=2 keeps pointing at that argument.

The decoding step does not change. The whole buffer is still decoded, and the trailing zero characters still go away when the path is cut at the last separator. The return value is still ignored, so a path longer than 512 characters comes back truncated rather than reported. Other callers of this declaration probably need a check for the ref. A test should check that the computed directory matches the real executable's directory, ideally from a deep path.